In IFightModel's decoration setup, the local holding the result of ComTool.GetABNameByPath is called decoPath, though it holds a resource name, not a path. This misleads readers of the GetRes(path, name) call. I want local names that say what they hold, with no change in behaviour.

When a model has a decoid, the code looks up DecoData and passes decoData.model to ComTool.GetABNameByPath. It stores the result in decoPath and passes decoData.model and decoPath to IResManager.Instance.GetRes. GetRes takes a path and a name. When the name equals the last part of the path, it loads the path itself. So the second argument is a name, and calling it decoPath makes the call read like two paths. The prefab local, prefab_Deco, also breaks the camelCase style of the nearby code. I will rename them decoName and decoPrefab.

This is only a rename inside one block, so the calls, their order and their arguments stay the same. I leave temp_Deco alone to keep the change small. Neither name appears outside this block, so nothing else needs to change. A test should check that a model with a decoid still gets its decoration instantiated under _model, with zero local position and identity local rotation.